The setting that controls where reference notes go when lines are imported from source documents is confusing. Each importer refers to the three behaviours by different names, and some names suggest the opposite of what the code does. The three behaviours are: collecting the notes and writing them together at the bottom, writing a note before each source document's lines, and writing a note after each source document's lines. I want one clear vocabulary for these three behaviours, used the same way by every importer, so configuring note placement becomes predictable.

In this importer, `posizioneNoteRiferimento` is switched on in three places. The first is before the loop over source lines, for the first source document. The second is inside the loop when the source document changes. The third is after the loop. `Documento` stores the note through `MemorizzaCommento` and flushes everything with `RegistraCommenti` at the end. `Intestazione` calls `InserisciCommento` as soon as a document starts. `CambiaDocumento` writes the previous document's note when the document changes, remembers the new reference, and writes the last one after the loop. The other importers follow exactly the same three-phase pattern. One uses the same names as this one; the others call the same behaviours `RigaRelativaDocumentoDestinazione`, `RigaAlMilleDocumentoSorgente` and `DocumentoDestinazione`, or `AlleSteseInizio`, `AlleSteseFine` and `InQualsiasiPunto`. None of those names reliably tells a reader whether the note ends up at the bottom, before the lines or after them.

I am not adding a mapping layer or aliases. I am collapsing the enum to three members named for where the note lands: `InFondo` for stored and written at the bottom, `RigheInizio` for before each document's lines, and `RigheFine` for after each document's lines. I am updating every switch to use them. The control flow in each case stays as it is. Only the labels change, and each label has to be mapped by behaviour, not by its old position in the enum. The enum declaration and whatever persists or displays the setting probably need a look, so stored values still land on the right behaviour. Comments that still cite old names, such as "Intestazione" or "DocumentoDestinazione", should be brought in line.

The edge cases sit in the phases around the loop. `RigheInizio` deliberately has no post-loop branch, because its notes are already inserted. `RigheFine` must still write the final document's note after the loop. A test should cover each of the three values with at least two source documents and check where each note lands relative to each document's lines.